Several identifiers across the project are misspelled: "lenght" in MD5Checksum, "Laege" in the cover-overwrite checkbox, and "iTrunes" in the cover-art helper. Correct the spellings so the code reads cleanly and is easier to search, with no change in behavior.

In this file, MD5Checksum takes a parameter called lenght, and the doc comment spells it the same way. The method opens the file and skips startPosition - 1 bytes, since the position is 1-based. It then reads up to that many bytes and returns the MD5 of whatever was read, which may be fewer bytes if the file ends early. I am renaming the parameter and the comment word to length. Nothing else in the method changes. The parameter is positional, but any caller passing it as a named argument would break, so I still need to search for "lenght:" across the project.

The same cleanup covers the other misspellings. Renaming checkBox_CoverLaegeOverwrite touches several places that have to move together: the designer's field, its Name string, the CheckedChanged handler and its wiring, the form code that reads the box, and the test that looks the control up by its string name. Renaming iTrunesArtwork is purely local to getCoverArt. If an existing test still passes under the new control name, that confirms the rename is consistent. No new test is needed for MD5Checksum, because its behavior is identical.